The COM interop wrapper that hosts a driver's configuration UI control does not pass the control's events on to the host. As a result, log entries, driver requests, direct-control and request/response calls, dirty notifications, and driver-data load/store/unlock requests raised by the configuration control never arrive. The wrapper should subscribe to whichever of these event groups the hosted control actually implements, and should not fail when a control implements only some of them. That way configuration UIs behave the way the tray wrapper is being made to behave.

The ConfigUI wrapper already has a "user control event handlers" region with handlers such as OnUsrCtrlLogEntry. Nothing hooks those handlers to the hosted usrControl, so the events the driver's control raises go nowhere. The base class probably calls a virtual SetupControlEvents after it creates the control, and the tray wrapper is getting its own override. The config wrapper needs the same override, written for the configuration interfaces.

Driver controls are not required to implement every event interface. For that reason I test each group separately with an "is" check rather than casting to one combined interface. IRCUIConfigBaseEvents covers LogEntry and DriverRequest. IRCUIConfigControlEvents covers DirectControl and RequestResponse. IRCUIConfigModifyStateEvents covers DirtyEvent. IRCDriverDataEventsIF covers RequestDriverData, StoreDriverData and UnlockDriverData.

IRCUIConfigControlEvents derives from the base events interface. A control that implements it also passes the base check, but the control block only hooks DirectControl and RequestResponse, so LogEntry is never subscribed twice. I fully qualify the UI.ConfigInterfaces names, although Agilent.RapidControl.ConfigInterfaces defines its base-event interfaces under different names, so short names could not resolve to the wrong one. A control that implements none of the groups is still valid, so the method always returns true instead of rejecting partial implementations.

The handler methods with these names still need checking, including whether OnUsrCtrlDirty and the driver-data handlers exist in this class or its base. The request-data delegate passes Data and nCookie by ref, so the handler signatures must match exactly.

A test should host a mock control that implements only some of the interfaces and confirm three things: only those events reach the host, SetupControlEvents returns true, and a LogEntry from a control implementing the control-events interface is delivered exactly once.